When the total-valve form launches Revit's section or elevation placement more than once in a session, the document-changed handler can end up subscribed several times. It then processes each new view repeatedly. Separately, when the computed far-clip offset for the new section is zero or negative, the code still writes it to the view, which produces an invalid or unwanted crop depth. Each placement should be handled exactly once, and a non-positive offset should leave the view's existing far clip offset alone.

Right now both button paths, the one posting PostableCommand 32955 and the one posting 33298, build an external event whose delegate posts the command and then adds Application_DocumentChanged to Application.DocumentChanged. Nothing removes the handler before it is added again. If the handler doesn't unsubscribe itself on every path (I still need to check its early-return branches), a second click or a cancelled placement leaves an old subscription behind. The next placement then runs the handler twice, creating duplicate dimensions or tags and setting parameters twice. Doing "-=" immediately before "+=" in both delegates is the simplest guard. Removing a delegate that was never attached does nothing, so the order is always safe. I prefer this over tracking a bool flag because it is local to where the subscription happens and can't drift out of sync.

In the handler, once the far clip visibility is set, VIEWER_CROP_REGION_FAR_CLIP_OFFSET is set to newValue1 unconditionally. When newValue1 is zero or below, Revit probably rejects it or produces a degenerate clip, so I'll only call Set when newValue1 > 0 and otherwise keep the view's default offset. A test should place two sections in a row and confirm the handler runs once per placement. It should also pin down that a placement yielding a non-positive offset leaves the existing far-clip offset untouched rather than failing.